The battle-flow test that drives a fight through to the end-battle request (message 1029) never checks that the drop-item effect's row was found in effect.csv and cached. A missing or mis-keyed row would go unnoticed. Once the battle starts, the test should fail if that effect is not loaded.

The test clicks the fight button and waits until `BattleManager.m_State` reaches Fighting. It then runs until the fake server has received message 1029 (CS_EndBattle) and reads its fields. Nothing in between checks the effect data the battle needs. The drop-item effect that `BattleTop.DROPITEM_EFFECT` refers to could be missing from effect.csv, and the test would still pass as long as the end-battle message went out.

I'll add a check right after the Fighting state is reached: an `Assert.Contains` that `EffectManager.m_ListCacheEffect` holds an entry whose `m_uID` equals `BattleTop.DROPITEM_EFFECT`. That point is early enough that the failure names the effect, rather than surfacing later as a vague timeout. It relies on the cache being filled by the time Fighting starts, which probably happens during battle setup; I still need to confirm that. The existing CS_EndBattle wait and its assertions stay as they are.